When the case viewer pane is loaded with all cases while a statute's tab is active, it shows no case at all and the navigation buttons can end up wrong. The viewer should fall back to the first case and show correct button states.

At present, LoadDataSource fills m_DisplayList, calls SetCounters, then SetButtonState, then ShowCurrentDocument. ShowCurrentDocument finds the active tab's record by IdGUID using CompareString, and it stores whatever IndexOf returns in m_DocumentRowIndex. A statute's tab has no entry in the case list, so Find returns null, IndexOf gives -1, and DisplayCurrentIndex is then given an invalid index. The button state is also computed before the index is set, so it reflects a stale position. Separately, the GarlaDor caller runs LoadDataSource(TabPageType.ShowAll) and then calls ShowCurrentDocument again on its own.

I will clamp the index with Math.Max(..., 0) so a missing record shows the first case instead of failing. I'll move SetButtonState after ShowCurrentDocument so the buttons follow the resolved index. Because LoadDataSource already shows the document, I'll drop the extra call in the caller. An empty list still needs a look, because index 0 has no entry there. A test should cover a non-matching IdGUID, which should give index 0, and a matching one, which should give its position.